Two things in the zone settings view model are broken. Toggling "activate without delay" does not update the threshold section or the calculated-algorithm section: both stay as they were until something else refreshes them. The phase-voltage list and the specific-signal lookup per bus also filter on the old channel chart type, so analog records loaded from files no longer match. Both need fixing so users see the right fields and can pick real voltage channels.

The IsActivateWithoutDelay setter calls SetWithButton and does nothing else. VisibilityFromZoneThreshold and VisibilityFromZoneAlgorithms_Calculated probably depend on this flag, but the UI is never told they changed. SetWithButton returns whether the value actually changed, so I will raise PropertyChanged for those two names only when it returns true. That avoids extra notifications when the same value is set again. I do not want to push the refresh into the getters or the view, because the setter is the one place that knows the input changed.

The other part is the chart-type filter. Analog channels from loaded records now carry EChartType.Analog. Sibling view models are moving from CHANNELS and Track to Analog, and the new COMTRADE test expects Analog for analog channels. Both filters here still compare against EChartType.Channel, so they probably match nothing. I will switch the voltage collection that skips Van and the per-bus specific-signal search (bus + 1 compared with SectionNumber) to Analog. The specific-signal result can still be empty, and callers should already handle that. The ChartComponents.Binding and ZoneComponents.Zone usings look unused in this file, so I will drop them, but I still need to confirm the build passes without them. A test should load an analog record and check that its voltage phases appear in the list. It should also check that changing the flag raises both visibility notifications, and that setting the same value again raises neither.